The GDS history items, including the one recorded when adding a customer number, can only be written synchronously. That blocks threads in async processing paths, and callers cannot cancel the write. Each item needs an awaitable way to record its history entry that accepts cancellation, and the existing synchronous calls must keep working.

Today this history item has only a static Record(context, gdsSession, action). It ignores the action and passes an empty Data to the base Record along with Id, ItemClass and the session. Async callers in the processor have no non-blocking route to it. The fix is a RecordAsync with the same parameters plus an optional CancellationToken. It forwards to the base RecordAsync with the same Id, ItemClass, session and an empty Data, and returns Task<HistoryEvent> so callers still get the event. I keep the synchronous method beside it rather than wrapping it in a Task. Wrapping would still block a thread and would drop cancellation.

The same pattern goes across the sibling history items so that each one has a matching async overload. One of them, the action-end item, goes through FastRecordAsync and returns a plain Task, as its synchronous form probably does. The files need using directives for System.Threading and System.Threading.Tasks. A test should check that RecordAsync writes an event with the same Id, ItemClass and empty data as Record, and that the token reaches the base call.